The sync status handler in the WELRANO namespace builds a human-readable message for each synchronisation state, such as uploading, downloading, disconnecting, done, canceled and file sync starting. In every case the message is held in a local named `Str1`. The name says nothing about what the variable holds, which makes the switch harder to read and maintain. I want the local to have a descriptive name in every branch, including the default, with no change to the message text or to how each state is handled.

The method switches on `statusData.State`. Each case sits in its own braced block and declares a local string. It concatenates a fixed phrase with `partialTime` in square brackets. Some branches also add `statusData.CurrentWELRANO` and the sent and received byte counts in the "(S>… R<…)" form. The default branch prints "STATE" followed by the raw state value. The local is called `Str1` everywhere. It is a generic placeholder name that hides the fact that this is the status message for the current state.

The fix is a plain rename to `statusText` in all ten branches: the nine named states plus the default. Each branch has its own block scope, so reusing the same name in every case is legal, just as reusing `Str1` was. I rename every occurrence so the branches stay consistent. A mix of old and new names would be worse than either one. I considered lifting a single variable above the switch and assigning to it in each case. That would change the structure, not only the naming, and the request is only about readability, so I leave the block layout as it is.

In the code I am touching, each branch hits `break` right after the declaration. The string does not appear to be read anywhere afterwards within the switch. Whether it is meant to reach a log or the UI is a separate question that still needs a look, and this rename does not try to answer it. Because nothing outside each block can see these locals, no other file or caller should need to change. I should still search the project for any leftover `Str1` in this area in case a later line in the method refers to it.

Behaviour must be identical. Every literal fragment, including the missing space after "done [" + partialTime + "]." in the upload-done case and the lack of a separator after "STATE" in the default, stays exactly as it is. A test should pin down that the project builds. If there is any test around this handler, it should still pass unchanged for each state value, including one that falls through to the default branch.